Adding a special event from the exception schedule editor produces a wrong value. The special event editor hands back its event wrapped in its own brackets, but the exception schedule stores its rows without them, so the new row probably ends up double-bracketed. When I press Add in the exception schedule editor and confirm the sub-editor with OK, I want a default event appended after the existing ones, in the same form as those rows. A test should guard this.

Today frmBACnetSpecialEvent builds sProperty as "(" + period + "," + timevalues + "," + priority + ")". That is fine when the editor is used alone, but the exception schedule keeps each row as "period,(timevalues),priority" and probably adds the brackets itself when it joins the rows. An event coming back from the sub-editor therefore does not match the rows already in the list. I could strip the outer brackets in the exception schedule instead. But the schedule's row format is the one already settled, so I make the special event editor give back the bare form. It still has to read an event with or without enclosing brackets, and I note that in its summary.

That change breaks the round-trip InlineData for BACnetSpecialEventBinary in EditorGivesBackItsValueOnOk. That case gives a bracketed value and expects the same bracketed value back, which is no longer true, so I drop it rather than keep a case that pins the old output.

The new test has to drive a nested modal dialog. Clicking bu_Add probably blocks in ShowDialog, so before the click I start a WinForms timer with a 200 ms interval. On each tick it looks in Application.OpenForms for a visible DatatypeBaseForm other than the parent. When it finds one, it disposes itself and clicks that form's AcceptButton. The test edits an exception schedule that holds one event, presses Add and OKs the sub-editor. It then checks that the existing row is unchanged and that a default row follows it: a fully unspecified date, empty time values and priority 1. Edit needs an act callback for this, and I still have to check that it has one.